The race-finish script is full of redundant casts: lap counts cast to int before saving, and wait objects cast to object before yielding. This noise makes the scoring and scene-change logic harder to read and maintain. Sibling scripts are being tidied the same way. Behaviour must not change.

Right now `setscore` saves `timer.totallaps` and `timer.totalcleanlaps` with `PlayerPrefs.SetInt`, casting each to int. It only saves when `previouscleanlaps` is less than the new clean-lap total. `endgame` and `gotoearnings` yield a `WaitForSeconds(3f)` cast to object, then mute the `AudioListener` and load "carselect" or "earnings". The object cast adds nothing, because an IEnumerator yield already takes an object. The int casts only add something if those timer fields are not already int. I still need to check their declared types. If either is a float, dropping the cast breaks compilation, and I would have to keep an explicit conversion or change the field instead.

I am only removing casts. I am not touching the keys, the comparison, the `PlayerPrefs.Save` call or the 3-second delay, so saved data stays compatible. The same cleanup is going into `TwoUpRace`, `StartMenu` and `Options`. A check should confirm two things: a finish still writes the lap counts under the same "24min…" keys, and both coroutines still wait before loading their scenes.